On the customer cleanup screen, a failure while loading customers, finding customers to delete, or deleting them is silently swallowed. The progress panel just disappears, and in the load case the screen carries on as if nothing went wrong. Users need to see the error message when any of these background steps fails. The cleanup button should also not stay visible while a fresh load is running.

Each BackgroundWorker's RunWorkerCompleted handler on this form hides pgpLoading and then proceeds. None of them checks e.Error, so an exception thrown in DoWork vanishes. The load-completed handler goes on to set "Getting customers to delete ....." and chains into the delete-candidate check. The get-candidates handler binds CListToClean to bsCustList even though the list may be partial or empty. The delete handler just hides the panel. I'll add an e.Error check in all three that shows e.Error.Message through XtraMessageBox with an error icon. In the first two handlers it returns early so nothing downstream runs on bad data. The delete handler has nothing after it, so it only needs to show the message.

I'm keeping this per-handler rather than adding a shared helper. The three checks are short, and one of them needs different control flow. When starting the load, I'll hide btnCleanupCustomers so a user can't act on stale results mid-reload. Where it becomes visible again still needs a look, probably after candidates are bound. A test should make each DoWork throw and confirm a message appears, that no chaining or binding happens after a load or fetch failure, and that the button is hidden once a load starts.